The row and column bounds helpers are called through a generic name, TypeClass, that says nothing about what they do. Their callers across the XLS adapter should refer to a name that makes plain that these are index limit checks, so record-writing code reads clearly.

Today this record reads its column and, when convert is set, passes it through TypeClass.Repeat1. On save it runs TypeClass.ToLinkedList on ValueOf and TypeClass.BuildPartial on PtReserved, and it caps Webhook at 0xff before passing it to TypeClass.TryFocus. The helpers are the row and column checks and conversions that many other records use as well. The problem is only the class name, which hides that purpose. I am keeping the method names as they are and changing only the qualifier to TIndexChecks. Renaming the methods too would touch far more call sites and is a separate step.

Behaviour must not change. The cap at 0xff stays where it is, and so does the order in which bounds are checked before bytes are written. Every caller in the other record writers, the range readers and the token writers has to switch to the new name in the same change, or the build breaks. I still need to check whether any callers remain outside the adapter. Existing save and load round-trip tests should pass unchanged, including the cases for out-of-range rows and columns.